Sweep-status ids 100 to 103 appear as bare numbers throughout the record classes. Here they drive the 14-day status rules and the "recently swept" checks. A reader cannot tell which number means done, KV, NZ or KK without cross-checking the display code, and a typo would go unnoticed. I want every place that tests these statuses to refer to them by their meaning. Behaviour must stay exactly the same: the same colour/priority results and the same display prefixes.

Right now this getter compares Statusid directly with literals. Within 14 days of Letztekehrung, 103 returns 5, 102 and 100 return 8, and 101 returns 6 when MonatsStatus is '2'. Later, 101 is treated as a fresh successful sweep: within 7 days it returns 9 in two places. When einsatz is set and Faelligkeit is negative, it also returns 9 within 14 days. The display code in another class shows what the numbers mean: 101 is a plain date, 102 is "KV", 103 is "NZ" and 100 is "KK". So the meaning exists, but only implicitly.

I'll use named constants on UnitTypeDefs: BEARBSTATUS_OK for 101, BEARBSTATUS_KV for 102, BEARBSTATUS_NZ for 103 and BEARBSTATUS_KK for 100. A local enum is the other option, but the display code uses these values as switch case labels, so they must be compile-time const ints, not static readonly fields. Statusid is probably a nullable int. Comparing it with a const int keeps the current lifted semantics, so null still matches nothing. The same substitution has to happen in the display switch, in the completion post logic that skips KV and NZ, and in the reader that moves the date into kehrversuchdatum for NZ. That way no literal is left behind. The comment "Sweep statuses 100..103" can stay as it is.

The main risk is swapping two values, especially KK=100 and OK=101. A test should check each status's return value within the 14-day window and outside it. It should cover the 6 that 101 returns only when MonatsStatus is '2', and the 7-day result of 9 for a successful sweep.